In the receive-buffer parsing loop, the local variables are named as if they were lengths, but they hold positions. `Len` is the index of the first '$' and `nlen` is the index of the first '#'. This makes the framing logic hard to read and easy to misuse when someone edits it. They should be renamed to say what they hold, and parsing behaviour must stay exactly the same.

The loop finds the first '$' in m_sRData. If that index is positive, it drops the text before it and resets the variable to zero. If there is no '$', it clears the buffer and stops. It then finds the first '#'. If there is none, it stops and waits for more data. Otherwise it takes a substring from the '$' position that runs through the '#', and later consumes the buffer through that '#' even when the packet is invalid. The trouble is naming only. "Len" for the start index and "nlen" for the terminator index look like lengths. Because of that, Substring(Len, nlen + 1) reads as a start plus a length, when it really relies on the start index being 0 at that point.

I'll rename them nIdx for the '$' index and nET for the end-terminator index, and touch nothing else. Every use has to change together: the trim, the reset, the -1 check, the packet substring, and the final consumption. Since logic is untouched, tests should confirm unchanged behaviour. They should cover leading junk before '$' being dropped, a buffer without '$' being cleared, a partial packet without '#' being kept, and consumption running through '#' for both valid and invalid frames.